The chart sizing code in the report wizard has the same pixel-based layout rules written out twice. When the width percentage doesn't pick one of the preset sizes, ResetSize computes the plot area, title font size and legend position inline. SetByPixel contains a nearly identical copy with hard-coded numbers. This duplication means any tweak to the fallback layout has to be made in two places and can easily drift. I want a single source for the pixel-based layout, with chart output unchanged for every width and height.

Right now ResetSize declares three local ratios: dOtherOffset at 0.05, dPlotWidth at 0.9 and dPlotHeight at 0.6. It branches on m_WidthPercent, calling SetLarge when it is at least 0.7 and other presets in the branches between. In the final else it sets m_PlotInfo Left, Top, Width and Height from m_WidthPixel and m_HeightPixel using those ratios. It then sets m_TitleInfo.FontSize, plus m_Legend Left, Top and FontSize. SetByPixel already does the same plot-area assignments with the literals 0.05, 0.9 and 0.6 written in. As far as I can tell it also does the same title and legend assignments, though I still need to confirm it sets the legend Top to m_HeightPixel * 0.8 and the legend font to 4 plus RecountDoubleByWidthPercentage(5).

The cleanest fix is to make SetByPixel the one implementation. I'll move the three named ratios into SetByPixel so the magic numbers stay readable, and have the else branch in ResetSize simply call it. That removes the now-unused locals from ResetSize. The other direction, inlining SetByPixel everywhere, would spread the duplication further, and SetByPixel probably has other callers. Because the expressions are arithmetically identical (15 + width*0.05, width*0.9 − 20, height*0.6, with the same Convert.ToInt32 rounding), behaviour should not change.

Edge cases are mainly about ordering. Whatever ResetSize does after the if/else chain still runs after the call, so nothing moves relative to it. I should check whether other callers of SetByPixel relied on the literals, but the values are the same. A test should set a width percentage below every preset threshold and known pixel dimensions. It should then check the plot rectangle, title font size and legend position and font size against the values the old inline code would have produced, including rounding at odd pixel sizes.